The scene builders for the ape hunt (gameplay, Game Over, Skip_Text) carry their own copies of small helpers that the menu and mission builders also define separately. These include numbered placeholder sprites, the tap-button wrapper, the menu camera with its click AudioSource, and the create-then-hide pattern. Every builder should share one version of each, so the duplicates cannot drift apart. The built scenes must keep the same object names, sprite names and active states. The ape's PlayerTextures should also be given six placeholder textures instead of five.

The ape file defines ApeSprites, which names sprites prefix + i starting at 0. It also defines ApeBtn, which is only TapButton(...).gameObject. BuildApeGameOver and BuildSkipText each build their camera with HudCamera(true) and then attach an AudioSource by hand. Several objects are created and then switched off with a separate SetActive(false) line. The menu file has its own MenuCamera that does exactly that camera pairing, plus a Sprites helper that numbers from 1. The mission file has MissionSprites, also from 1, and MissionInactive. These are three copies of the same ideas, so I am moving one version of each into the shared Scenes file and having every builder call it.

The numbering is the real snag. The ape scenes rely on 0-based names such as ape_upgrade_0 and weapon_icon_0, while the menus and the mission start at 1. I could keep a separate 0-based helper for the ape, but that would just be the duplication again. Instead the shared Sprites takes a first index that defaults to 1, and the ape calls pass 0 explicitly. The menu callers keep their existing names without any edits, and the ape names stay ape_upgrade_0 through _4 and weapon_icon_0 through _4.

ApeBtn adds nothing to TapButton, so I am writing TapButton(...).gameObject inline at each site and deleting the wrapper. For the camera, the shared MenuCamera does the same two steps as the current code. Game Over still needs the camera object for g.camera, so it keeps the return value; Skip_Text just calls it. Inactive(g) sets g inactive and returns it, which lets helpButton, gameTimer, storeObject, loading and the three Game Over panels each be built and hidden in one expression. On ordering: the shared helper's doc assumes the object is hidden before anything is added to it. At each ape site, all components are already in place when Inactive is applied, exactly as with the old trailing SetActive(false), so nothing runs differently. Hiding the three Game Over panels one by one instead of together is also equivalent, because nothing is added between them. pauseDialog still uses its own SetActive(false) after its buttons are built, which is correct since it gets children first.

Two smaller cleanups. The lion, gorilla and fox locals are never read, so I am calling ApeAnimal for its side effects and dropping the variables. The ape's PlayerTextures.ninjaTextures grows from five Texture2D entries to six. I still need to check what range PlayerTextures actually indexes. Probably it reads one entry past the five upgrade levels that XpPoints and ninjaSprites describe.

Other files have to follow. The menu file loses its MenuCamera and Sprites, the mission file switches its calls to Inactive, and the shared file gains both helpers. The rate-us dialog setup in the menus is also being folded into a shared RateUsDialog. Whether any ape scene should use it I still need to look at. Because these are partial class members, any leftover private copy with the same signature would collide at compile time, so every duplicate has to go in the same change.

A test should build the ape gameplay, Game Over and Skip_Text scenes and check several things. The sprite names on ninjaSprites and weaponsIcons must start at suffix 0, while a menu scene's sprites still start at 1. HelpButton, TimeDisplay, InGameStore, Loading and the three Game Over panels must be inactive after building. The Game Over and Skip_Text cameras must carry an AudioSource, and the ape's ninjaTextures must have six entries.